Clean up compiler warnings in the plantation crafting-quality components. Each Awake stores a new CraftingQuality in a local called handler that is never read, which clutters warning output and suggests the object is meant to be used later. Behaviour must stay exactly the same.

In RyePlantationCS, GlowfruitPlantationCS and LeadbushPlantationCS, Awake grabs the Item component and then constructs a CraftingQuality with the plantation's name, assigning it to a local named handler. Nothing reads that local afterward, so the compiler flags an unused variable three times. The construction itself probably has a side effect, likely registering itself somewhere, so I must not drop the call. I only discard the result and keep the statement as a bare object creation. I could use a discard assignment instead, but a plain new expression is valid C# and reads more simply.

The strings passed stay identical, and the item field assignment is untouched. The same tidy-up is happening elsewhere, with a float cast replaced by a literal for wearableArmor. There's nothing new to test. A check that each plantation still gets its crafting quality after Awake would confirm the constructor still runs.